The "number of slave" field in the controller settings can leave the form's lock held forever. If the entered text passes the 0–255 range check but then fails to convert, for example "3.5", the exception skips the lock release. After that, any other code that waits on that lock hangs. The lock should always be released, even when parsing or the mask update fails.

Both handlers for Tb_ControllerSettings_NumberOfSlave call Monitor.Enter(this), then convert the text with Convert.ToInt64, shift it left by 8, call SetMaskValue(0xFF00, value, 28), update lastvalue, and only then call Monitor.Exit(this). The range check uses Convert.ToDouble, so a fractional entry like "3.5" gets through and then throws in Convert.ToInt64. The existing comment says a catch restores the old text. So the exception is handled, but Monitor.Exit never runs and the monitor on this stays owned. Monitor is reentrant, so the UI thread itself probably won't block. Any other thread locking on the form, though, would wait forever. A throw from SetMaskValue would leak the lock in the same way.

The fix is to wrap the body between Enter and Exit in try/finally in both handlers. I'm choosing that over validating the input more strictly first, because finally covers every failure path, including ones inside SetMaskValue. A lock statement would do the same job, but try/finally keeps the explicit Enter/Exit shape that is already in the code. The catch and the text restore stay as they are. A test should enter "3.5", confirm the old text comes back, and then confirm another thread can still acquire the lock on the form.